The launcher settings keep two static fields for the logo image path. One has an unclear name, and both are assigned the same value at startup. The report header code reads the unclear one. We want a single, clearly named logo path setting that every report uses, so nobody has to ask which field is authoritative and the two cannot drift apart.

In the report builder, two places assemble the HTML header: one near the top and one later in the file. Each appends the size text, the align text and then `LauncherSettings.RfMsNSsovx` between lookup strings, followed by the logo text. In the branding settings, `RfMsNSsovx` and `LogoPath` are both assigned `Path.Combine(ExecutableDirectory, "Logo.jpg")` in one chained assignment. So today they hold the same value, but only by that line. If someone later sets `LogoPath` to a custom image, the reports would quietly keep the default. I plan to drop the duplicate field and point both header builders at `LogoPath`. Keeping the odd name as an alias would preserve the ambiguity, so removing it is better.

Before I remove the field, I need to search the whole project for any other reader or writer of `RfMsNSsovx`. Any other report or form that uses it must move to `LogoPath`, or the build breaks. That search is the important part. The header output should not change, because the value is identical at startup. The scrambled lookup strings around it stay as they are.

A useful check is that the generated header still contains the executable-directory `Logo.jpg` path by default. A second check is that setting `LogoPath` to another file makes that path appear in both headers.